When a cashier looks up the counter ("mostrador") customer in the cash sales screen, the form still opens the older customer picker. The cash sales window should use the newer customer selection form so lookups behave the same way as elsewhere in the system.

In VentasCaja, CargarCliente creates a ClienteMostrador instance to let the user pick the counter customer. It clears the previously chosen key before opening it, so a stale key is not read as a new selection. The need is to move this screen to the newer picker, ClienteMostrador2, which probably exists already and exposes the same members CargarCliente reads after it closes. I need to confirm that before swapping, because any property or field the old form set and this method consumes must exist on the new one with the same meaning. Otherwise the swap compiles but silently loses the selection.

I keep the local variable name and the rest of the method as they are, so only the form type changes. While here I also drop the redundant Me. qualifier on the Mensaje call in the branch-code check. That is purely cosmetic and does not change behaviour: when TextBox17.Tag is 0 the same "Codigo no existe...Verifique!!!" message still shows and focus still returns to TextBox17. A test should open CargarCliente, pick a customer in the new picker, and check that the chosen key reaches the sale. It should also check that cancelling leaves the key reset rather than holding the earlier customer.